In the find-location dialog, pressing OK with a latitude or longitude that does not parse as a number still closes the dialog with OK. The previous coordinates are kept without any notice, so the user's entry is quietly thrown away. The dialog should stay open until both values are valid, so the user can fix the typo. It should close with OK only once they parse.

At present, the OK handler in frmFindLocation builds a new GlobalCoordinate by calling decimal.Parse on txtLatitude and txtLongitude inside a try block. The catch is empty. Whether or not parsing succeeds, execution falls through to setting DialogResult = DialogResult.OK, and the comment even says the dialog "still returns OK". A bad entry therefore closes the dialog looking like success, while Coordinates keeps its old value. The smallest fix is a return inside the catch, so DialogResult is never set and the form stays visible. I also need to update the comment to match. I could replace Parse with TryParse, or add a validation message. Either is more work, and the early return fixes the reported behaviour without restructuring the handler. Parsing still uses the current culture, and I am not changing that.

The existing test fills in a valid pair first, then types "north" and checks that the latitude was not changed. With the new behaviour that order no longer says much. I want the test to start with the bad latitude and a valid longitude. It should check that DialogResult is not OK and that the dialog is still Visible. Then it corrects the latitude and presses OK again, and asserts DialogResult.OK along with both parsed values, -33.87 and 151.21.